The process-call function in mode 2 still fills its return value through old static helpers on SputnikValue and SVList. The rest of the library has moved to instance methods on the value object. This call site needs to follow that API so the code stays consistent and keeps working as the old helpers go away.

In mode 2 this function returns an array holding the exit code, then STDOUT, then STDERR. Today it builds that array in three static steps: it invalidates RS.sv with SputnikValue.Invalidate, gets the list with SputnikValue.list, and empties it with SVList.initEmptyList. The two strings are wrapped with SputnikValue.stringSV. Sibling functions now use instance calls such as Clear and AsList, and they build string values with the SputnikValue constructor. I will switch to RS.sv.ReInit(), RS.sv.AsList(), list.Clear(), and new SputnikValue(string) for the two outputs.

Inserting the exit code still goes through SVList.insert and CV.int2sv, and the default branch still uses SputnikValue.int2sv. I am leaving those for now, but they probably need the same treatment later. A test should call the function in mode 2 and check that the result is a three-element list in the order exit code, STDOUT, STDERR. It should also check that a value already sitting in RS.sv does not carry stale entries into the result.